When a service map is opened in a tab, the WPF canvas factory always hands back a plain WpfCanvas. The service map's own canvas is never used, so the map cannot render or behave properly. Service map tabs should get the service map canvas, and every other request should keep getting the ordinary WpfCanvas.

Today WpfCanvasFactory.Create ignores the CanvasType and passes the container straight to WpfCanvas. Inside the Footprint<Ambits.Canvas> scope it always returns new WpfCanvas(canvasContainer, canvasCallback). The container already carries a CanvasAppType, and MutableNode now takes a CanvasAppType at construction (the settings node passes CanvasAppType.None). That suggests the app type is the intended signal. I could branch on the CanvasType parameter, but that does not identify a service map. I'll check the container instead: when it is a MainCanvasContainer and its CanvasAppType is SERVICE_MAP, I delegate to ServiceMapCanvas.CreateCanvasHandler with the typed container and the callback. The check stays inside the Footprint scope, and the doc comment needs updating to match.

The edge cases are a SERVICE_MAP app type on a container that is not a MainCanvasContainer, which should still fall back to WpfCanvas, and nodes marked None, which must be unaffected. I still need to confirm that CreateCanvasHandler returns a Canvas and handles a null callback. A test should cover three cases: a MainCanvasContainer with SERVICE_MAP gets the service map canvas, and both the other container with SERVICE_MAP and a MainCanvasContainer with None get a WpfCanvas.